The class that implements ITableBordersInfo over a TableStyleInfo pulls in the DevExpress rich-edit native API through a namespace alias. Every border-style field and property then has to be written with that alias prefix, as ModelElements.TableBorderLineStyle. This makes the declarations noisy. It also puts a second, arbitrary name on a well-known DevExpress type, which makes the file harder to read and search. I want the file to refer to the DevExpress types by their plain names, the way the rest of the UI code probably does. The change must be purely cosmetic, with no change in behaviour or public signatures.

The class imports DevExpress.XtraRichEdit.API.Native under the alias ModelElements. The only thing it visibly uses from that namespace is TableBorderLineStyle. It appears in the six private backing fields (mTopBorderStyle, mBottomBorderStyle, mLeftBorderStyle, mRightBorderStyle, mInnerHorizontalBorderStyle, mInnerVerticalBorderStyle). It also appears in the six nullable public properties TopBorderStyle through InnerVerticalBorderStyle. Every one of those declarations carries the ModelElements prefix. That prefix adds nothing, because the name is not ambiguous in this file as far as I can tell. The alias looks like it is left over from a wish to mark "model" types, but that intent is unclear and it only makes the code harder to scan.

I am replacing the alias with an ordinary using directive for the same namespace and dropping the prefix from all twelve declarations. The other option is to keep the alias and qualify the type fully. That is more verbose and gives no benefit. Keeping the alias for consistency with other files would be reasonable only if other files used it, and I have not confirmed that. The type stays exactly the same, so the property types seen by ITableBordersInfo callers stay the same. The comments around the fields still hold: the styles start at the enum's default value and an unchanged assignment is skipped. None of the getter or setter bodies need to change, as long as they do not themselves name ModelElements.

The risk is a name clash. Importing the whole Native namespace brings every type in it into scope within Ralbevio.LannoRex.Dna.UI. If another namespace imported at the same level, such as System, already has a type whose name matches one in DevExpress.XtraRichEdit.API.Native, references that used to resolve to it could become ambiguous. ColorInfo in the border colour fields is one name I would check. Because the alias is gone, any remaining ModelElements reference elsewhere in the file would fail to compile. So I need to search the full file, including the size and colour members and the getter and setter bodies, and replace any such reference.

No behaviour changes, so no new test is needed. A successful build is the main check. The existing tests for the border-style properties should still pass: reading a style returns the backing value, and assigning the default enum value first counts as unchanged.